The third-round remedial stage currently runs on the "remedial2" dataset, so participants in round three repeat the round-two remedial trials. It should run on the round's own dataset, "remedial3", like the other third-round stages, so its trials match that round.

DmccCuedTaskSwitchingRemedial3TaskBuilder derives from the practice builder and overrides UseDataset to return dataSource.DatasetWithKey("remedial2"). Its summary says the same, so this looks like a copy from the round-two builder that was never updated. The practice builders in the other file follow a clear pattern: practice2 uses "practice2" and practice3 uses "practice3". Remedial3 should follow it. The dataset chosen here feeds into the task config, the item configurator config and the practice builder's sequence length, so the wrong key changes the trials, the scoring evaluator and the trial count together.

The fix is to point the override at "remedial3" and correct the summary. I am leaving the tutorial Tros key and the task type alone. The summary says the builder still runs the Remedial2 task, and I am not changing that here. The data source probably needs a "remedial3" dataset defined, and I still need to check that. A test should build this stage and confirm that the dataset key is "remedial3" and that the sequence length equals that dataset's trial count.